The lookup that returns a box's item ID from its box ID only recognises items of type 100. Some boxes are configured with item type 106, and for those the lookup finds nothing. It should find box items of either type, so these boxes resolve correctly.

Right now the loop over `allItems` in the box lookup calls `LoadAllItems()` first. It then returns the first item whose `ItemType` equals `ITEM_TYPE_BOX` (100) and whose `SublistID` matches the requested box id. Box items of type 106 use the same convention, with the sub-table ID holding the box ID, but they fail the type check. So the lookup probably falls through to the not-found result for them. I'll add a second constant for 106 next to the existing one, with a comment that a box's sub-table ID is its box ID. Then I'll accept either type in the condition. That is simpler than turning the constant into a set, since there are only two types.

One thing to watch: if a type-100 item and a type-106 item ever share a `SublistID`, the first one the dictionary yields wins. I'll check the data for collisions like that. Other places that compare against `ITEM_TYPE_BOX` probably need the same widening, so those still need a look. A test should confirm that a type-106 item is found by its box ID and that type-100 lookups behave as before.